In the client logging setup, `LogLevel` is imported under the alias `Logger`. The minimum-level line then reads `Logger.Warning` while the filter right below it uses `LogLevel.None`. The name suggests a logger instance rather than an enum, which makes the config harder to read. The file should refer to log levels one consistent way.

The services setup imports `Microsoft.Extensions.Logging.LogLevel` under the alias `Logger`. `SetMinimumLevel` uses it to choose `Logger.Warning` in production and `Logger.Information` everywhere else. A few lines later, `AddFilter` for the authorization category already uses `LogLevel.None` directly, so `LogLevel` is evidently in scope without the alias. The two spellings for the same enum sit side by side, and `Logger` reads like an `ILogger`. That is misleading, and it is probably the only reason the alias exists.

I'll drop the alias and write `LogLevel.Warning` and `LogLevel.Information`. This is a readability cleanup, in line with the renames going on in the other files, and behaviour does not change. Production still logs Warning and above, and other environments still log Information. I should check that no other `Logger.` reference in this file depends on the alias. A compile is enough to confirm that. No new test is needed beyond the existing ones still passing.